The first-time configuration scope node still identifies the console's root node and its own service by the older plug-in name constants. The rest of the console now names the root node from the console's registry and names services through the shared services definitions. The welcome screen should still reach the root node in scope-node mode. The setup-complete notification, whether a cluster join finishes or setup finishes on the snap-in thread, should carry the name that listeners filter on. Without that, the welcome view or the completion signal can quietly go missing when the names differ.

The node hands out its welcome screen only when the requester equals PluginName.Root and Mode is OperationMode.ScopeNode. Every other request gets null. Setup completion is signalled in two places. One is the Joined case of the cluster-join loop. The other is a SnapIn.BeginInvoke callback that runs once the node has loaded. Both build a SetupCompleteEventArgs with PluginName.FirstTimeConfiguration and publish SetupCompleteEvent. The console now takes the root node's name from its registry, and the root lists the plug-ins the registry names. Services identify themselves through AdminConsoleServices, and view models filter events with helpers such as IsForGateways. If this node keeps comparing against its own constants, the welcome screen and the completion event depend on two sets of names staying equal by chance.

I am comparing against AdminConsoleRegistry.AdminConsoleRootNodeName and passing AdminConsoleServices.FirstTimeConfigurationServiceName, which means importing the SnapIn.Interfaces namespace. I could instead keep PluginName and make its values mirror the new names. That would still leave two sources of truth that can drift apart, and other parts of the console are moving to the shared definitions. Both publish sites have to change together. If one were missed, completion from a join and completion after load would carry different names, and a subscriber would react to only one of them. The comparison is still a plain Equals called on the constant, so a null requestingPluginName still yields null. Casing now depends on whatever name the registry produces. Other plug-ins that still use PluginName probably need the same treatment, and that still needs a look.

Tests should pin several things. The registry's root name in ScopeNode mode gets the welcome screen. The same name in another mode gets null, and so does any other name. A successful join publishes SetupCompleteEvent carrying FirstTimeConfigurationServiceName. The post-load path publishes the same name. A subscriber filtering by that service accepts both events.